Stopping realtime on a dataset fails to reach the reports that display it. Open reports no longer keep their own list of realtime datasets; the datasets now live among each report's children. Reports that show the stopped dataset must still recalculate their cooling flags. Graphs must stop autoscrolling once none of their datasets is reading in realtime.

When a realtime dataset is stopped, the handler removes it from RealtimeAlarming.RealtimeDatasets. It then finds the open reports to update by asking each for r.RealtimeDatasets.Contains(dataset). That per-report collection is going away, since reports now expose their datasets through Children.Datasets. So I select the reports whose Children.Datasets contains dataset.Dataset. I compare the wrapped Dataset, not the realtime wrapper, because the children hold plain datasets. For each match the rest stays the same: it calls RecalculateCoolingFlags(true), and for graphs it calls DisableHorizontalAutoscrolling when no DatasetViewState child's device is reading in realtime.

DatasetViewState now lives under Reports.DSViewStates, so I qualify that name. The LORRIRIA.Data using is probably unneeded after the move and can go, though the build should confirm it. I also bring in the static VelleNix.ExtensionMethods import that another window file uses. Containment depends on how Dataset equality works, which still needs a look. A test should stop a realtime dataset shared by a graph and a non-graph report and check two things: both recalculate flags, and only the graph stops autoscrolling once no child is live.